The curtain-wall code that builds a left horizontal frame segment from a vertical mullion no longer matches the current signature of the datum plane's PushCurveOnPlane. The project needs to build again, and that segment must still be pushed onto the plane as a horizontal curve, exactly as before.

Here a horizontal segment is built from a vertical mullion. The mullion's location curve is turned to the wanted direction with CurveUtils.MakeCurveGoDirection, then pushed onto _datumPlane with PushCurveOnPlane. The true flag is passed by name, as isHorizontalCurve, and the result is cast to Line. The second parameter of PushCurveOnPlane was probably renamed along with the other geometry work going in now, so the named argument no longer binds.

I could rename the argument to match, but passing true by position drops the link to the parameter name, and the meaning of the call stays the same. Before doing that I still need to check two things in PushCurveOnPlane: that its second parameter is really the horizontal-curve flag, and that no overload takes a bool in that place, so the call cannot quietly go to another method. Other callers that use the old name need the same look. A test should check that a horizontal segment made from a vertical mullion still lies on the datum plane, still comes back as a Line, and keeps its index and FrameSide.Left.